The betting panel for the two-outcome choice is hard to read and risky to maintain. Its public method that stores the itemId and fills both odds labels is named after craps even though it does nothing craps-specific. The class also carries a second copy of that method, a second copy of the click handler, a second reset routine that matches ClearBets, and several helpers that are empty or seem unused. I want one clearly named entry point for showing an item's odds and one path for each behaviour, with bet codes and visible behaviour unchanged.

Today the panel takes an itemId through OnCrapsStart, which stores it and writes two odds labels from group 11 using codes itemId * 2 + 901 and itemId * 2 + 902. OnCrapsStart1 does exactly the same, and its own summary says so. ToogleShow and ToogleSelect both toggle a slot, compute betType as itemId * 2 + (901 + typeLast), parse the label text into odds and drive the chips on UIGame40Root. SetAllToDisable appears to repeat ClearBets: it zeroes betType and, only when curBtn is set, hides the highlight, nulls curBtn and resets typeLast. There are also OnClearBet, OnSaveBet, an empty InitUI, GetCurOdds, GetSaveBetType, Reset(int) and a parameterless OnGoToBetSucc.

The trouble is duplication more than any one bug. Two odds methods and two toggle handlers share a formula, so a fix to the bet-code stride could land in one copy and leave the other showing odds that do not match the placed code. The craps name also hides what the method is for, which is showing odds for a given item. I am giving it a descriptive name and keeping one copy of each behaviour.

I could keep the old names as thin wrappers that forward to the new ones. I would rather delete them. The comments on itemId and on ToogleShow already point readers at the odds method, and two names for one action would bring back the ambiguity I am removing. The same reasoning applies to SetAllToDisable versus ClearBets. ClearBets stays because it is probably part of ISelectGame, and its note about typeLast moves onto it. OnGoToBetSucc(oneRoom) stays for the same probable reason. The parameterless overload, which reset chips and then called ClearBets, goes. GetOdds, SetCurId and OnOpenResult stay. OnOpenResult now calls the renamed method with curItemId.

Removing public members is only safe if nothing else calls them. Before deleting anything I still need to grep the project for OnCrapsStart, OnCrapsStart1, SetAllToDisable, GetCurOdds, GetSaveBetType, Reset and the no-argument OnGoToBetSucc. Any caller that opens this panel has to switch to the new name. Inspector-wired UnityEvents that point at any of these methods also need checking, because a string-bound event would fail quietly. The sibling panels Game16Item2, Game16Item3 and Game16Item5 get the same cleanup. In Item3 and Item5, ClearPie moves from SetAllToDisable to ClearBets, and any item panels that previously exposed OnCrapsStart must follow the same naming.

Some edge cases stay as they are and should stay visible. Until the odds method runs, itemId is 0, so codes fall back to 901 and 902. ClearBets resets typeLast only inside the curBtn check, so if curBtn is already null the old slot index stays. The label is parsed with float.Parse on its full text and will throw on empty or non-numeric text. I am moving code, not changing behaviour, so none of these should shift.

A test should pin down that calling the renamed method with itemId 3 reads codes 907 and 908 from group 11 into labels 0 and 1. It should also check that selecting slot 1 afterwards sets betType to 908. Selecting the same slot again should clear betType to 0 and odds to 0. OnOpenResult should refresh the labels using the id set through SetCurId. ClearBets after a selection should hide the highlight and leave betType at 0.